Item loading crashes or aborts in situations that should just be treated as item failures. This happens when an item has no entry in the session map, when nobody is logged in and the default eBay username is looked up, or when loading an item throws something other than a web error. Each item should fail on its own with a reason recorded, and the batch should keep going.

Right now the loading loop and the per-item load method read the session with `itemSession[item]` and `itemSession[itemNumber]`. A dictionary indexer throws KeyNotFoundException when the key is missing. The code right after that already checks `session != null`, so a missing session was clearly meant to be allowed. Using TryGetValue leaves `session` null when there is no entry, and the existing null handling then takes over. The method that builds the default session also dereferences `_accountController.CurrentUser` with no check, and its own comment says so. That throws when no user is logged in. I'll guard it with a null check so `defaultUsername` is null and the `IsNullOrEmpty` branch skips it, which probably matches what LoadSessions already does.

The per-item try only catches the web failure case. Any other exception escapes and kills the whole background worker. I'll add a general catch after the specific one that sets success false, sets exceptionThrown, and records ItemLoadFailureReason.Error. That way the loop still increments itemCount and moves on. Tests should cover three cases: an item with no session entry loads without throwing, a null CurrentUser yields no default session, and an arbitrary exception marks only that item as Error.